Two problems in the code editor's feedback. If a snippet compiles but throws while drawing, the output panel does not say why. And once error markers are in the margin, adding lines above one of them moves the marker, but clicking it then no longer shows that line's compiler errors. Users should get the failure reason in the output, and markers should keep their own errors wherever they move.

Compile errors are stored in LineErrors, keyed by the line number where each marker is placed. scintillaEditor_MarginClick then looks up LineErrors[e.Line.Number]. The marker follows its line as the user edits, but the stored key does not change. So after typing above it, the clicked line's number either matches no entry, which probably throws, or matches the errors of some other line. I will record each MarkerInstance returned by AddMarker together with the line number it was placed on, in a dictionary that is cleared when the errors are cleared. On a click I find the marker whose current Line.Number equals the clicked line and show LineErrors for its original number. I prefer this to re-keying LineErrors on every text change, because the marker already tracks its own position. For runtime failures, I will catch the exception around the render and draw its message in red at the panel origin. The user sees the reason, and the paint probably no longer fails.

The tests should cover two things. First, a null dereference that compiles must produce red pixels in the output. Second, after two lines are prepended, the marker must sit on the shifted line, and a margin click must show exactly the original error text. MessageBox is modal, so the test needs a timer that reads the open box's text and closes it. While I'm here I will also dispose the About and Options dialogs after ShowDialog.